The example scene that the tests build in code cannot be driven by gaze. Option buttons, option toggles and toolbar icons have nothing the pointer's raycast can hit. The options sit on top of one another, toolbar icons are not spread along their toolbar, and a toolbar panel's header may cover its icons. As a result, a mobile VR test cannot look at an icon, pull the trigger and open a window.

I want every option and icon to be a separate, hittable target in its own place. Then gaze tests, such as opening the Options or Inspector window from the quick access toolbar, work the way a real headset user would.

Right now the panel manager builds the OptionsGrid out of bare Buttons and Toggles. The toggles are each wrapped in a RectTransform row. Nothing has a Graphic and nothing is given a position, so all five options share one spot. BarrelDistortion is switched off as it is created. The toolbar icons from Icon<T> get a LayoutElement and are registered in IconList, but they have no Image either. The toolbars carry no layout group, so those LayoutElements do nothing. On the presenter, ToolBars is a plain CanvasGroup anchored along the top. The panel header is anchored to the top edge, but its sizeDelta is whatever the UI helper gives it, probably a non-zero default.

The existing tests got by with Scenes.Click, which calls the target directly. A gaze test aims the eye camera at an element's world centre and relies on the graphic raycaster. That needs an Image to hit, and it needs the hit element to be the intended one rather than a sibling stacked on the same point. The header matters here too. A window's panel sets its header height, but a toolbar's header has no line height to size it. If it keeps a default height, it can sit over the icons and take the ray first. Setting its sizeDelta to zero leaves windows as they are, because their height is set anyway, and removes the toolbar's phantom header.

For the options I would rather place them by hand than add another layout group to OptionsGrid. There are only five, and a fixed column of 90 by 20 cells, 22 apart starting at y 40, is easy to reason about in a test. The Image goes on the Selectable itself, since that is what must receive the click. The position goes on the buttons for the first three and on the row parents for the two toggles, because each toggle lives inside its ShowFPS or FlyMode row. BarrelDistortion is deactivated after it is placed, and since each option is placed by its index, it still keeps its slot and the toggles below it do not move when it is off.

The toolbars are different: the icon count varies and the LayoutElements already exist, so a HorizontalLayoutGroup on each stretched toolbar is the natural fit. The ToolBars container on the presenter also gets one, so the toolbars sit side by side instead of overlapping. I'll build that node with Node and an explicit component list, because the UI helper adds only one component. The anchoring stays as before, across the top and 30 high.

Other files have to follow. The inspector's position, rotation and scale fields need Images and a three-per-row placement so a test can gaze at PosX. The documents should all become selectable level editor objects, placed side by side. The LookAt, PullTrigger and Centre helpers should move into the shared test base so every gaze test uses them. The holo toolbar container probably needs the same world canvas frame that holo windows get, so its icons can be raycast on the board.

The tests should pin down that gazing at an icon on the quick access toolbar and pulling the trigger opens the matching window. They should also check that, with the Inspector open and the Datasheet selected by gaze, a trigger pulled on the PosX field keeps the Datasheet as the selected object and as the inspector's shown name. The existing header-drag and close-button tests should keep passing once the header height changes.